Text received over telnet comes out garbled: each pair of incoming bytes is merged into one character. Characters above 127 are wrong, and the string carries stray NUL characters at the end. Received text should map one byte to one character, with no padding, so callers read what the server actually sent.

Right now `receive` runs `decodeTelnet` on the buffer and then decodes the result with `Encoding.Unicode`, which is UTF-16. Every two bytes become one char, so plain telnet text is scrambled, and an odd byte count loses its last byte. The decoded buffer also seems to keep zero slots after the real data once telnet commands are removed, and those show up as `'\0'` characters. I'll decode with ISO-8859-1 instead. It maps every byte from 0 to 255 straight to the char with the same code, so the string length matches the data bytes. ASCII would turn high bytes into '?', and UTF-8 can change the character count or fail on bytes that are not valid UTF-8.

To remove the padding I'll trim trailing NULs. The catch is that a genuine NUL at the very end of the peer's data is dropped too, which is probably acceptable. The return value stays the raw byte count, and I'll update the doc comment to say so. Callers that index the string per character, like the escape-character handling, probably assume one char per byte, but that still needs a look. A test should send bytes that mix telnet commands with text, including a byte above 127. It should check that each byte comes back as the char with the same code, that no trailing `'\0'` remains, and that the returned count is the raw received length.